The settings view model assumes it always runs inside AutoCAD. It always lists the PDF matcher and sheet-set import options and always writes them back by position. The same view model is also meant to serve Revit and a standalone app. Those hosts need import settings suited to them, or, for the standalone app, none at all. Otherwise users see options that mean nothing on their platform. Loading and saving settings should follow the current host platform.

Right now Platform_LoadImportSettings always calls AddPDFMatcher then AddSheetSet. Platform_UpdateSettings reads DisplaySettings[0] and [1] back into Settings.Instance.PDFMatcher and LookInSheetSets. That only makes sense for AutoCAD. The positional coupling between the two methods is documented, and I keep it intact by renaming both to AutoCAD-specific versions rather than changing their bodies. I then add dispatching methods under the original names that switch on Globals.PlatformType. ACAD goes to the AutoCAD pair and REVIT goes to a Revit pair. Any other platform, which is probably the standalone app, falls through and does nothing, so no import settings are listed and none are written back. That matters because an empty DisplaySettings indexed at [0] would throw. I make the class partial so the Revit implementations can live in a separate file next to the Revit-specific code. That seems cleaner than subclassing or scattering checks through the callers.

The Revit methods, Platform_LoadImportSettings_Revit and Platform_UpdateSettings_Revit, still have to be written in that other partial file. Their add and read order must agree with each other, just as the AutoCAD pair's does. Tests should check three things. On ACAD, the two checkboxes round-trip into the right settings. On Revit, the Revit settings round-trip. On the standalone platform, the list is empty and saving leaves the settings untouched.